The service classes contain names that are hard to read or plainly odd. The shift (vardiya) service keeps its helper instance in a field called `serviss`, with a leftover note explaining how to create and call an object, which reads like a personal reminder rather than documentation. Nearby service code uses similar cryptic or non-ASCII local names. I want these identifiers to read clearly and consistently, and stray notes to go, so the code is easier to maintain and search. Behaviour, SQL text and public methods must stay exactly as they are.

The shift service class declares a field `Servisler serviss = new Servisler();`. Beneath it sits a three-line Turkish comment telling the reader to create an object from the service class and then call its methods through that variable. The comment says nothing about this class; it is a beginner's how-to note. The field has no access modifier, so it is private to the class. Several methods use it only to look up movement type IDs through `HareketTipIDFromHareket`: `NakitTeslimatListesi` with ("Tahsilat", "Nakit"), the card delivery list with ("Tahsilat", "Visa"), the credit (veresiye) list with ("Veresiye", "Borç"), and the total-delivery method that compares `harekettipid` against all three in its if / else-if chain.

What is wrong is naming, not logic. `serviss` looks like a typo, and the note above it is clutter. The same kind of cleanup is going on in the neighbouring service files: the local `ı` in the invoice/waybill listing loops becomes `i`, `kalibrepple` in the calibration file reader becomes `kalibrasyonSatirlari`, and `hrktidal` in `TankDolumUpdate` becomes `HareketBilgi`. This file's part is small. I rename the field to `servisler` and drop the comment. Naming a field after its type in lower camel case is normal C# and leaves no clash with the `Servisler` type.

One alternative is to make the lookup static, or to inject the `Servisler` instance. Both would change how the class is built and would touch callers elsewhere, which goes beyond a naming pass. Another is to replace the repeated `HareketTipIDFromHareket` calls with cached constants. That would change when the database is queried and would mix a behaviour change into a cosmetic one. I keep the instance field, its initialiser and every call exactly as they are. Only the identifier changes.

Because the field is private, every reference is inside this class. I still need to find every use of `serviss` in the whole file, not just the methods I listed, because a single missed one breaks the build. The compiler will report any leftover reference, so that risk shows up at once rather than at runtime. I should also run a project-wide search for `serviss`, in case some partial class declaration or copied snippet refers to it. Comments and string literals are not checked by the compiler, so I should look for the old name in text as well. The SQL strings built around the calls stay character-for-character the same, and so does the `SqlMetni` helper below the field.

The other files follow the same rule: rename each local at its declaration and at every use in its scope, and leave the column names, parameter names and SQL untouched. In the calibration reader the list is both filled and returned, so the `return` statement has to use the new name too. In `TankDolumUpdate` the renamed table is read in three places: the row-count check, the fuel amount, and the `@HareketID` parameter. All of them have to move together.

There is no new behaviour to test, so a test should show that nothing changed. The solution has to compile cleanly. `NakitTeslimatListesi`, the card and credit lists for a known `vHID` should return the same rows as before. The total-delivery method should give the same sum for each of the three movement types and for a type that matches none of them. In the other files, the calibration import should insert the same rows and return the same list, and `TankDolumUpdate` should return early when no row matches.